Fetching an exam file fails badly when the server gives no reply: the client throws instead of telling the caller nothing came back. Also, command retries can misbehave after a first attempt. Callers should get a clean null result and each retry should behave like a fresh attempt.

In the retry loop of the send path, each attempt calls CommandToServer with CommandToServerResult as the callback. The comment says Success is set by a matching reply, a fire-and-forget command, or Dispose, and mre is probably the event the loop waits on. Nothing resets mre between attempts. Once a previous attempt has signalled it, a later wait would probably return at once rather than waiting for the new reply. I will call mre.Reset() at the top of each iteration, before the command goes out. Resetting it after sending could drop a reply that arrives quickly.

In the method that sends "ReturnExamFile", a null result from SendCommand goes straight into data.Split and throws. The comment already admits this. I will return null early and update the comment to match. Callers of this method probably need a check to see whether they handle a null result. A test should cover a null reply giving null, and a second retry that actually waits for its own reply.